Test code written against the fiscal precheque helpers doesn't compile. It creates delivery orders by passing a pickup flag, preorder and cooking-time offsets, prepaid and call-center-pickup flags, a client, a list holding the customer name and extra info, and the service type. It also waits for non-fiscal documents using a count argument named countTasks. The helpers accept neither form. These tests should build and run as written, without rewriting every call site, so they can check precheque printing for delivery and pickup orders.

The helper class has one CreateDelivery that takes credentials plus hasAddress, client, guestsNames and orderType, and builds the order from those. WaitForNonFiscalDocuments polls the register's non-fiscal documents for up to ten seconds. When a count is given, it returns once at least that many documents have appeared. Its count parameter is called documentsCount, so callers that name the argument countTasks fail to compile.

I'll add a CreateDelivery overload with the parameter list the tests use and forward it to the existing one rather than duplicate the order-building code. A pickup has no address, so hasAddress becomes !isPickUp. The client passes straight through, and the service type becomes orderType. The guest name is the first entry of customerNameAndAdditionalInfo. When the list is null or empty, FirstOrDefault yields null and I pass null guestsNames. I believe the existing overload then picks a random name, but that still needs a look. The preorder minutes, cooking offset, prepaid and callCenterPickup have nothing to map to, so I'll state in the summary that they are ignored rather than imply they take effect. For the waiting helper, renaming the parameter to countTasks is simpler than adding a second method. However, any caller that passes documentsCount by name breaks, so I need to search for those.

Tests should check three things. A pickup order is created without an address. The first name in the list is the guest's name. A null list still produces an order. WaitForNonFiscalDocuments with countTasks still returns as soon as that many documents are printed.